AttenuationModel's four data-entry flag setters name their properties by reaching into a separate Attenuation class, whereas other models raise change notifications with property-name identifiers they own. The notifications from IsPPVDataEntry, IsPPVShownInGraph, IsSimpleDataEntry and IsCustomDataEntry should come from names that belong to AttenuationModel itself. That keeps the model self-contained and consistent with the rest of the codebase.

Right now the setters for IsPPVDataEntry, IsPPVShownInGraph, IsSimpleDataEntry and IsCustomDataEntry store the value and then call OnPropertyChanged with Attenuation.PI_IS_PPV_DATA_ENTRY and its three siblings. That ties the model's notifications to constants owned by another class. Elsewhere the same cleanup is happening: TimingGridRowHole raises PI_DELAY, VODParametersGrid raises PI_VOD_PARAMETERS and PI_BEST_FIT_PARAMETERS, and CostModelManagedItem raises PI_FILENAME and PI_NEEDS_SAVING. Each of them uses unqualified names resolved in its own scope, in place of shared resource or constants holders. So I want AttenuationModel to raise the same PI_IS_* names unqualified, resolved from its own scope.

The unqualified PI_IS_* names have to resolve to members visible inside AttenuationModel, probably constants on the model or its base. I still need to check that they exist and that their string values match the actual property names. Any binding or handler that compares against Attenuation.PI_IS_* also needs a look, so it isn't left pointing at names that no longer match. A test should set each flag and check that PropertyChanged fires exactly once with the matching property name.